The tube mesh generator has casts that do nothing, such as casting a divisor to float when the dividend is already float. They add noise and trigger redundant-cast warnings. Remove them across the project's Unity scripts and keep behaviour exactly the same, so the warnings go away and the arithmetic is easier to read.

In TubeMeshGenerator, the ring angle is computed as (float)i / (float)circleResolution, and the U coordinate as (float)j / (float)circlePoints.Count. In both expressions the left operand is already float, so the int divisor is promoted implicitly. The second cast changes nothing. I'll drop only the divisor casts. The dividend casts have to stay, because without them the division would be integer division and every angle and U value would collapse to 0 for indices below the divisor. The same pattern probably appears elsewhere, such as (GameObject)Instantiate on a GameObject argument and similar float divisions in PathManager, so I'll clean those up together.

The results must be bit-identical. Promotion rules give the same float conversion whether it is explicit or implicit. A useful check is that the generated mesh for a fixed path segment keeps the same vertices and UVs. That includes U ranging from 0 up to 24/25 with no seam vertex, and the first ring point staying at (0,1,0).